The declaration screen has two totals problems. Treasury entries of type 37 are added to the sales slots no matter their date, so other periods leak into the chosen period's figures. In the stamp-duty section, only the first rate group counts toward the revenue and stamp totals, and any further rates are silently dropped. Both totals should reflect exactly the selected period and every rate group.

The sales query is built with a period `condition`, but the treasury query right after it is a fixed string: Type = 37 with a non-empty TapCode, and no date filter. Those rows go into the same eight slots as the sales lines, so any type 37 entry with an activity code, from any period, inflates the declaration. I want to reuse the same `condition` string. It is appended straight after the table name, so it probably already starts with "where", and "and Type = 37" can follow it. When `condition` is empty I keep the current query as the fallback. In that branch the `Trim(TapCode) <>''` filter stays, but the conditional branch has no TapCode check. I still need to look at whether rows without an activity code are skipped later when they are slotted, because otherwise they could end up in the totals. A test should feed treasury rows inside and outside the period and check that only the in-period ones are counted.

In the stamp section, the loop over `listTimbre` breaks as soon as i > 0. Both the row fields and `Tab4_Rev1_Value`/`Tab4_Mont1_Value` therefore only ever see group 0. Dropping the break lets every group add to the totals, and the switch still fills the row fields from index 0 only. I will update the comments to match. A test with two stamp rates should show totals equal to the sum of both groups, with row one still showing the first group.